When a centred or right-aligned table cell is laid out and its paragraph has no modifiers of its own, the cell's alignment ends up written into the shared style sheet entry. Every later paragraph in that style, including text after the table, then takes on the cell's alignment. Cell alignment should apply only to the paragraphs inside that cell, and the style should stay as it was.

In the layout code, a paragraph with modifiers gets its own copy of the format, but when currParaRun.Modifiers is null, paraProp is the style sheet's own ParagraphProps object. The comment there even says so. Further down, when m_cellAlignment is not c_noCellAlignment and m_bNestedInTable is set, the code assigns m_cellAlignment straight into paraProp.m_alignment. That changes the shared style. One alternative is to always copy the format in the unmodified branch. I'd rather copy only in the override itself, and only when paraProp.m_alignment differs from m_cellAlignment. That way the common path stays allocation-free, and an override that would change nothing copies nothing. I'll make a new ParaFormat, CopyFrom the current paraProp, point paraProp at the copy, and then set the alignment on it. The comment above the unmodified branch needs updating to match.

The test builds a document the way the RTF reader does: table start, a row, one cell with a Twips width, text "Head", the cell's Format.m_alignment set to 1, then the cell, row and table ends, followed by the text "After" and a paragraph end. After GetLayoutHeight runs, it asserts that Styles[0].ParagraphProps.m_alignment is still 0.